The reset and exit buttons and the form's drag-and-drop handlers still carry designer default names like button2_Click, button3_Click and Form1_DragEnter. These say nothing about what each handler does. They should be named after their controls and the form so the code is easier to read and maintain.

The designer file hooks resetButton.Click to button2_Click and exitButton.Click to button3_Click. The form's constructor attaches DragEnter and DragDrop to Form1_DragEnter and Form1_DragDrop. The comments "//Reset button" and "//Exit button" are what show which handler belongs to which control, which is a sign the names have drifted from the controls. I'll rename the handlers to resetButton_Click, exitButton_Click, mainForm_DragEnter and mainForm_DragDrop. That follows the usual controlName_Event convention, so the designer will also generate matching names if the events are wired again.

The rename has to happen in both places together. The handler method definitions and the subscriptions in the constructor change in the code-behind, and the two Click wirings change in InitializeComponent. Otherwise the designer file won't compile. It's probably worth searching the project for any other references to the old names before building. No behaviour changes. A quick manual check that Reset, Exit and dropping files still work is enough.